The gameplay scripts do not build cleanly once another type named `Player` is visible next to Rewired's, because the bare name becomes ambiguous. The wall-jump block also reuses a local name that can clash. Both need fixing so the scripts compile and the new gameplay tests can run.

`MovementBase` holds its input handle as `protected Player p`. It relies on `Player` resolving to Rewired's player class, and it calls `p.GetButtonDown(JumpButton)` on that handle. When a second `Player` type is in scope, probably one that comes with the test setup, that reference no longer resolves to one type. I will fully qualify it as `Rewired.Player`. That is less invasive than renaming someone else's type or adding a using alias in every file. The same fix goes into `ShootForward`, `SwitchWeapons` and `Cutscene`, and I still need to check the other scripts that use the bare name.

In the wall-jump branch, the local `moveDirection` probably clashes with another `moveDirection` elsewhere in the same method. I still need to confirm that. C# rejects a nested local that reuses a name from an enclosing scope, so I will rename it `wallJumpDirection`. Nothing about its behaviour changes: it is still the normalized `wallNormal` scaled by `wallJumpForwardForce` and passed to `SetMovement`. A test mainly needs the scripts to compile. A wall jump should still push the character along the wall normal.